After the importer service installs, cancelling the configuration folder dialog can still copy settings if a folder path is already filled in. Any error while copying is also silently swallowed. Cancelling should copy nothing, and real copy failures should be visible to the user.

Today the installation handler creates a ServiceController for servicioImportador inside a try with an empty catch. It then calls CopiarConfiguracion in that same block. The catch exists so an uninstalled service, whose Status throws, skips the folder step. But it also hides any exception from GuardarConfiguracion or the message box. Inside CopiarConfiguracion, ShowDialog's result is ignored. Only SelectedPath.Length is checked, so Cancel with a preselected or previously chosen path still copies.

I'll keep the try/catch only around the service probe and set a local flag when it succeeds. I'll call CopiarConfiguracion after the catch only when that flag is set. That way the catch still handles "not installed" but no longer hides copy errors. EstadoServicio and the completion log still run as before. In CopiarConfiguracion I'll require DialogResult.OK as well as a non-empty path. Tests should cover three cases: no copy after Cancel with an existing path, a copy-time exception surfaces, and an uninstalled service still skips the dialog.